The default text style, `TextStyle.Current`, comes up without its fonts. Its body style does not carry the configured body font name and size, so text set with the default style does not use the intended fonts. The default style should pick up the configured fonts. The answer tests should also cover a few more expressions whose results should stay fixed.

In `TextStyle`, `Current = new TextStyle(1.0f)` is the first static field in the class. C# runs static field initializers in the order they appear in the source. So the constructor runs while `FontName`, `BodyFontName`, `BodyFontSize` and the other font fields still hold their defaults: null for strings and 0 for floats. The `Body` style it builds probably copies those empty values. The simplest fix is to move the `Current` declaration below the font fields, so they are assigned first. A static constructor or a lazy property would also work. Reordering keeps the public field as it is, and a test will catch it if someone moves the line back. The "Colors" section still comes after `Current`, so I need to check whether the constructor reads any colour fields. If it does, they would still be unset when it runs.

The test should assert that `TextStyle.Current.Body.FontName` equals `TextStyle.BodyFontName` and that its `FontSize` equals `TextStyle.BodyFontSize`. Alongside that, I'm adding answer cases for results I want held steady: a range slice `v[1..2]` giving `[2, 3]`, `1 / (1 + i)` giving `1/(i + 1)`, `!0` giving `1`, `!true` giving `false`, and `0^0` giving `1`.